On Mono, clicking the strip button of a drawn panel that is already open fails to close it. The press on the button also reaches the tool strip's own MouseDown handler, which interferes with the button's toggle. Windows behaves correctly. Clicking the open panel's own button should close it on both platforms.

HandleMouseDown runs on any MouseDown it is wired to and reads Control.MousePosition to loop over DrawnPanelCollection and act on the panels. On Windows a press on a ToolStrip item raises only the item's event. Mono also raises the strip's MouseDown, so a press on an open panel's button probably lets this handler act on the panel before the button's click toggles it. The open panel then stays open, or reopens. The fix I prefer is a guard at the top of the handler: when the sender is a ToolStrip and GetItemAt(e.Location) finds an item, return early. This keeps Windows unchanged and needs no per-platform branching. Presses on empty strip areas, and senders that are not strips, still follow the existing path.

For the test, I extend the existing strip-button test, which already opens `first` and asserts it is selected. I call OnMouseDown on DrawnPanelsToolStrip at a point just inside the button's bounds, then PerformClick. The test then asserts that `first` is Closed and its button is unchecked. I also rename the test to say "open ones".